Several local names in the Main game class say the wrong thing. The function that counts cases left to fill keeps its count of filled cases in a variable called caseToFillNumber. The fill-column and fill-around helpers call their animation delay counter "column". The random tile pickers call their index randomHuntTileIndex, even when they are burning or pretargeting tiles. The SifBow damage code names its filled-case count sifBowStacks. These names mislead anyone reading or changing the code. Rename them to say what they hold, and keep gameplay behavior exactly the same.

The Main class has built up local variable and parameter names that no longer match what they hold. In the method that returns the number of cases left to fill, the loop counts the '1' characters in currentTableau.ContentString(). That is the number of filled cases, yet the counter is called caseToFillNumber. The method then returns totalNumber minus it. A reader naturally thinks the loop already counts the cases to fill and that the subtraction is a bug. Calling it filledNumber makes the arithmetic read correctly. I can also drop the extra parentheses around the return expression.

In FillTileColumn and FillAroundTile, the counter called "column" is never a column index. In FillAroundTile it steps once per neighbor across a 3x3 loop. In FillTileColumn it steps once per row, skipping none. Its only job is to be multiplied by 0.1f to stagger FillTile calls, Invoke delays and the delayed "Burn" sound. So delayStep is the accurate name. One detail matters here. In FillTileColumn the increment sits outside the `if (i != pos.y)` guard, so the skipped row still advances the delay and leaves a gap. Renaming must not move that increment, or the timing of the animation changes.

The four random pick sites use randomHuntTileIndex, but they pick from TilesToPretarget or TilesToRemove and then burn or target the tile. No hunting is involved. A neutral randomTileIndex fits all of them. In the SifBow damage path, sifBowStacks holds inventoryDock.GetCaseFilledAmount(), which is just a count of filled cases. The name filledCaseCount matches what it holds and the nearby comment. The second artifact lookup, artifact2, is the result of GetArtifactWithSO(ASO_GoldenArrows), so I'll name it goldenArrows.

Two smaller cleanups fit the same pass. SetCase's bool parameter is called c, and value says more. Positional callers are unaffected, but anything passing it by name, "c:", would break, so I should search for named-argument uses. In the TimeCrescent branch, the temporary localPorcent only feeds AddTimeMultiplicator. I can pass the negated GetFloatValue(false) directly, and the comment above still explains the negation. I considered leaving that temporary in place and only fixing its spelling. Inlining is simpler and keeps the sign right next to the comment.

I am deliberately not touching public method names, serialized fields or string keys like "CrystalSpear", "Blood", "FireWand" and "SifBow_Hit". Renaming those could break inspector bindings, Invoke-by-name or other callers. Keeping the change to locals and one parameter limits it to this file, apart from any named-argument callers of SetCase. Each rename has to cover every use in its scope, which is easy to miss in the switch blocks that repeat delayStep * 0.1f several times.

Since behavior must not change, a test should pin down a few things. The cases-left count should equal the total minus the number of '1's in the content string. The delay sequence from FillTileColumn should still leave a gap at the pos.y row. FillAroundTile's delays should still go up by 0.1 per neighbor it visits. SifBow damage should still scale with filled inventory cases plus the golden arrows bonus. The time multiplier should still go down by the TimeCrescent value on a perfect puzzle.